ActualizarArchivos only works against a database literally named torberio_cpe, because that name is hardcoded in its update statement. It should update whatever database the configured connection points to. It also never closes its connection, so repeated calls leak connections.

ActualizarArchivos builds an update of ArchivoZIP and vcFirmaDigital keyed on IDDocumento. The table is qualified as torberio_cpe.dbo.HDocumento, which ties the method to one catalog name. Against any other database name the statement fails or writes to the wrong place, and the catch block swallows the exception and returns false. Dropping the catalog so the table is dbo.HDocumento makes it resolve against the connection's own database. That is how the rest of the data layer probably addresses tables, but I still need to check the other methods for the same hardcoded prefix.

The connection from db.CreateConnection() is opened and never disposed, and any exception leaves it open too. I could wrap it in a using block, but the declaration sits inside the try, so I move it above the try, initialise it to null, and dispose it in a finally with a null check. That way a failure inside CreateConnection or Open is also handled. I leave the NOLOCK hint, the parameter binding and the OK/return logic as they are. A test should confirm that the row is updated on a database with a different name and that the connection ends up closed.